Login breaks for a student whose profile has no image, or a staff member with no middle name. The app also keeps the raw password in the "Login" and "EmployeeLogin" preferences, and it should not. Changing the password twice in one session should work, with the second change accepting the new password as the old one. Tests should cover these cases.

The Storeinfo methods in the login activities call Trim on ImageUrl, MiddleName and the subject names. When a student record has a null ImageUrl, such as BCA2301, or a staff record has a null MiddleName, such as EMP001, that call throws and login fails. Those fields become null-conditional. Password goes through Utility.HashPassword before it is put into preferences, so the raw value no longer sits there.

Hashing the stored value probably affects the change-password screen. It likely checks txtoldPwd against the saved preference and may never update that preference after a successful change. That would make a second change in the same session reject the password that was just set. I still need to check that screen, so that it compares hashed input and stores the new hash.

In the login test I assert that the saved Password entries differ from "pass123" for both roles. I add the null-ImageUrl student and null-MiddleName staff logins, each checked by name or code on the resulting screen. In the password test, after EMP003 logs in with new123, it changes to new456 and then to new789. The test checks the success message and that the backend password ends up as new789.